Copying a link initiative parameter leaves the copy sharing condition objects with the source. Editing a condition on one then silently changes the other. The copy should own its own conditions, just as it already owns its own parameter, so the two can be edited independently.

The copy constructor for this link initiative param already builds a fresh DBParam from sourceInitiativeParam.InitiativeParam. For Conditions, though, it only wraps the source's items in a new List<DbLinkInitiativeCondition>. The list is new, but every element is the same DbLinkInitiativeCondition instance as in the source. That is why the existing comment warns that edits to one condition show in both. Adding or removing entries is already independent. Mutating a condition is not.

The fix is to project each source condition through the DbLinkInitiativeCondition copy constructor and collect the results into a list. I assume that constructor exists and is itself deep enough. I should check that it copies any nested objects rather than sharing them. I'll also update the comment to match.

A test should copy a param, change a field on one of its conditions, and assert that the source condition is unchanged and is a different reference. It should also assert that the count and order are preserved.